The XML doc comments on the Montgomery helper class and its inverse method are garbled: the Russian text is mojibake that nobody can read in the source or in IntelliSense. Restore readable Russian wording so the documentation means something again.

The summaries on the Montgomery class and on inverse, plus the param and returns tags of inverse, hold Cyrillic that was saved or read in the wrong encoding. Characters like “, ‘, ¬, — and Ќ stand where capital Cyrillic letters should be, and ¤ stands in for "я". The code itself is fine. inverse still computes an odd Z such that value * Z = -1 mod 2^32, and the English inline comment below it reads correctly.

I'll rewrite only these doc strings in proper UTF-8 Russian. The class summary becomes "Множество функций Монтгомери", and the method docs become proper sentences about the modular inverse and its result Z. The other choice is translating them to English, but I'll keep the Russian to match the rest of the project's docs. No behaviour changes, so there is nothing to test. I just need to make sure the file is saved as UTF-8 so the text doesn't break again.